The installer never finds the installed SQL Server Reporting Services service. It looks for a service tied to the installer's own executable, which never matches, so it always falls back to the default name. It should recognise the actual reporting service, including named instances.

The lookup walks every subkey under SYSTEM\CurrentControlSet\Services. For each subkey that has a string value, probably ImagePath, it checks whether that path contains Process.GetCurrentProcess().MainModule.FileName. The running process is the installer, not Reporting Services, so no service's ImagePath will contain it. The search therefore ends without a match, and the code falls through to the default name. The premise of the match is wrong, not its details.

What identifies the service is its display name, which begins with "SQL Server Reporting Services" and may carry an instance suffix. I'll keep the existing null check on the path and match on DisplayName with StartsWith and OrdinalIgnoreCase, guarding against a missing DisplayName. That prefix match may also catch other services whose names start the same way, such as different instances. I still need to check what the loop does after the first match. The existing re-read of DisplayName and its null handling can stay. Tests should pin a named-instance display name, a case difference, a subkey without DisplayName, and the fallback when nothing matches.